The Excel export test covers only one report. It opens the Location Work Order History Report from its own group, picks a location and checks that a few work orders land in the exported file. Every other report behind the shared filter form can export broken, empty or wrong rows, and nothing notices. The test should export each of those reports from the All list and check that each file holds the expected row and leaves out a row that does not belong. If a wanted pick value or the site and section are missing from the form's lists, the test should say so plainly.

Today the export test deletes rawdata.xls once, calls Opened on the drpLocation group, sets mccbCriteria to Location, clicks radButtonExportToExcel and polls with Until for a tab-separated file. It then asserts the header text and the presence or absence of a few work order numbers. The preview tests follow a similar path through Previewed, which opens the report, sets the pick and the status, and previews in one step. Nothing else exports, so each other report's Excel path goes untested, even though they all share the same filter form.

To export many reports I need to open a report and make its choices without previewing. I plan to split Previewed in two. A Chosen method opens the report and applies the pick and the status, then returns the filter control. Previewed becomes Preview(Chosen(...)). The export loop can then call Chosen with drpAll and the report name and click the export button itself. This beats copying the pick-and-status code into the export test, because previews and exports then choose options the same way.

Setting SelectedValue on an MCCB, or SectionComboBox.SelectedValue, quietly does nothing if the value is not in the list. The report would then run unfiltered or for some other section, and a failure would later look like a wrong-row mismatch. So before setting the pick, I assert that the list's DataSource is a DataTable with a row whose ValueMember column equals the value. I use a small static Holds helper for this. Opened gets the same guard for the site list holding MAIN and the section list holding Section, with a message naming the report. I need System.Data for DataTable and DataRow. If the DataSource is not a DataTable, Holds returns false, which fails loudly rather than passing wrongly.

The export test becomes a table. Each entry holds the report name from the All list, the pick (or null), the status (or null), the expected row cells, and a value that no row may contain. Expected cells are tab-joined. Where a row has columns between the checked ones, such as dates on the PO reports, I split the expected text on | and pass the parts to the existing Row helper. I expect Row to match all the parts in order within one line, though I should confirm that. The forbidden value goes through Rows and must give an empty result. Inside the loop, the file is deleted before each export, so Until cannot read the previous report's file.

The expected numbers come from the seeded data: two breakdowns, six hours down, a cost of 60, 1.5 man-hours. The MTBF value needs care. It follows how the report's DATEDIFF counts hours from a month ago to the end of today. I take that span less one hour, subtract the six hours down, divide by the two failures, and format it with ToString so it matches the export. Near a DST change or across month lengths this could drift, so the calculation uses DateTime.Today and AddMonths(-1) to mirror the report's default dates. The Employee reports exclude "ADMIN\t" so the seeded admin does not leak in. The status entries, Pending and Partial Delivery, check each order against the other.

The test gets a new name, ExportToExcelWritesTheRowsOfEachReport. For each listed report it pins down that the export completes, the file holds the expected row, and a neighbouring record is filtered out. Through Holds it also pins down that the picks and site/section lists are really filled from the database.